Clean up the local variable names in the PDF template-matching code so they follow the usual C# camelCase style and say what they hold. Right now every StreamReader that loads a JSON file (Words.json, Config.json, lines.json) is called sr1. The end-template word list is called ListWordsInEndTemplate, in PascalCase with a type prefix, and a per-cell string is called WordsInRect. Anyone reading or reviewing the code stumbles over these names. Behaviour must stay exactly the same: the same files are read, and the same values flow into GetMatchedTableData and into the result cells.

The method reads several JSON files with a repeated pattern. It opens a StreamReader on a path built with Path.Combine, passes ReadToEnd to JsonConvert.DeserializeObject, and stores the result. This happens for Words.json and Config.json under configFilePath, and for Words.json and lines.json under tempFolder. Each of those readers is named sr1. That name says nothing, and the trailing digit suggests there is an sr2 somewhere, which there is not. Each reader lives only inside its own using block, so the repeats do not collide. They are just noise.

Two more names break the camelCase convention for locals. ListWordsInEndTemplate is a List<WordDetails> that starts empty. It is filled by GetDataInTemplateArea only when template.Mode is "Table" and template.EndsOnEndTemplate.IsEnd is true, and it is later passed into GetMatchedTableData. WordsInRect is the string returned by GetValueInMaskedArea for one rectangle, which then goes to result.SetArrayCellValue. Both start with an uppercase letter, so they read like properties or types. ListWordsInEndTemplate also carries a type prefix that the declaration already makes obvious.

My plan is a pure rename. Every sr1 becomes reader. I reuse the same name in each block rather than making up distinct names like wordsReader and configReader, because every using block has its own scope and the file it reads is named on the same line. ListWordsInEndTemplate becomes wordsInEndTemplate, which matches the neighbouring wordsInSampleTemplate. WordsInRect becomes wordsInRect. I am not pulling the repeated read-and-deserialize pattern into a helper, even though the code invites it. That would be a structural change, and I want this one to be easy to review as having no behaviour change.

The scoping needs care. The reader in the lines.json block sits inside code that already has another using block, the one for the Words.json read from tempFolder. Those two are siblings, not nested, so reusing reader compiles. Before committing I still need to check that no enclosing scope in this method already declares a local called reader. If one does, C# rejects the inner declaration. For wordsInEndTemplate I must update the declaration, the assignment inside the Table/end-template branch, and the argument to GetMatchedTableData. I also need to confirm that wordsInEndTemplate and wordsInRect are not already used in the same method. The comments near these lines refer to the list only in general terms, so they can stay as they are.

No other file needs to change. These are all locals, and GetMatchedTableData receives the list by position, so its parameter name does not matter here. Nothing is reflected over or serialized by these names. The JSON files and the deserialized types PDFData and Config are untouched.

For testing, the compiler catches most mistakes, since a missed reference will not build. Beyond that, a regression test is worth having. In Table mode with an end template, and again in Fixed mode, the extracted result cells should be identical to what the current code produces for the same sample PDF and config. That shows the end-template words still reach GetMatchedTableData, and that each masked-area value still lands in the cell chosen by resultOrder.